Across the phone-interface data access code, every query builds its own SQL helper inline. The code looks up the connection string for the account's database name and passes it, together with that name, to a new helper. This happens in dozens of places: bill listing, cross-period flag lookups, serial queries, the existence check on the connection, and others. We want all of these queries to obtain their per-database helper from one shared place, so that how a web request's database helper is created is decided once. Query results and behaviour should stay the same.

In this file each query method builds a fresh DbHelperSQL right where it needs one, passing PubConstant.GetConnectionString(m.DbName) and m.DbName, and then calls Query on it and takes a table from the resulting DataSet. The company-code query does this. So does the bill query, which does it several times: once for the begin-date lookup when BillType matches, once each for firstFlag and secondFlag, once for the Connection passed to DbHelperSQL.Exists when deciding filterSql, and once for the final fullSql. The PTypeID serial query does the same. The other phone-interface classes repeat the pattern, including GetSingleString calls and QueryTableFiller.Fill calls that take the helper itself as an argument.

The trouble is that the decision of how to get a helper for a given database name is copied into every call site. If connection-string resolution or helper setup needs to change for web requests, every one of these lines has to be edited, and any that are missed will behave differently. Holders already exposes shared services here, StringResources, IntConstants and ObjectTextFormatter, so the natural home is a DtHelper accessor on Holders, GetWebSQLHelper(dbName). Some sibling classes reference StringResources without the Holders prefix, and in one of them the same accessor appears as DtHelper directly. The accessor returns something that still supports Query and Connection and that callers such as QueryTableFiller.Fill accept. I keep the call shape identical so each site changes only in how the helper is obtained.

I could instead add a private helper method in each class, but that just moves the duplication into every class and does not give one point of control. I also considered caching one helper per method call. In the bill method, for example, a single local could serve all five uses. That changes lifetimes and connection reuse inside the method, though, and I'd rather not mix that into a mechanical swap. Whether GetWebSQLHelper creates a new instance or reuses one per database name is up to the accessor. I still need to look at that, because the Exists call takes the helper's Connection. If the accessor hands out a shared instance, I must confirm that Exists doesn't leave that connection in a state that breaks the later Query calls.

Edge cases: model.DbName versus model.DBName in SendMessageWltOpenBillAssign must still be passed through exactly as before. The accessor must handle whatever database names the old PubConstant.GetConnectionString accepted. If it resolves connection strings differently, for example from per-request context, an unknown name might now fail differently, and I should check that. Static DbHelperSQL.Exists stays as it is. Only its connection argument's source changes.

Beyond this file, every phone-interface class that constructs DbHelperSQL with PubConstant.GetConnectionString needs the same replacement. That includes the GetSingleString and QueryTableFiller.Fill sites. A search for that construction pattern should come back empty when I'm done. Holders must expose DtHelper, and the accessor has to exist with a signature taking the database name.

For tests, I want to pin down that for a given database name the helper targets the same connection string as before. The bill query should also return the same table for the BillType branch and for the non-matching branch, including when secondFlag drives the Exists-based filterSql. A test that runs several queries back to back in one method against a single database would catch any connection-state problem from reuse.